The Unix-timestamp extension methods that convert to local time are named ToLocalTimeTime, a garbled, stuttering name that reads like a typo. Rename them to the clear ToLocalDateTime so callers find and read them easily, and make sure existing call sites and tests keep compiling.

There are two overloads of the `long` extension named ToLocalTimeTime. The first takes an allowZero flag: zero and negative stamps are rejected unless the flag is set, and with the flag, 0 becomes the epoch in local time. The second does no range check, so anything FromUnixTimeSeconds accepts is converted and anything outside its range throws. The doubled "Time" says nothing and hides that the result is a DateTime. I'm renaming both to ToLocalDateTime without changing their bodies, because a rename only touches names, so the behaviour stays the same. I'm not adding a forwarding alias under the old name; keeping the bad name alive would defeat the point.

The comment in ToUnixTimestamp that mentions the old name must follow. Call sites elsewhere, including the test that checks round-tripping, the ArgumentException for 0 without allowZero, and the epoch result with allowZero, need the new name. Other callers in the project probably exist and still need a search. The existing assertions already pin the behaviour, so the tests only need the rename.